Preferences don't survive a restart: every window and service ends up with its own defaults, and nothing is written to disk. I want one set of settings that the whole app shares, kept in the per-user data folder and reloaded at launch. A missing, unreadable or corrupt settings file must never stop the app; it should just start with defaults. The display language should default to following the system.

Today `AppSettings` is only an in-memory object with a public constructor and `CopyFrom`, so anything a user changes is lost when the process exits. Different parts of the app can't even agree on the current values unless they pass one instance around. I'll add a single static `Shared` instance, loaded once from settings.json under `AppInfo.DataDirectory` through the existing `AppSettingsJson` source-generated context. Any `IOException` (which also covers a missing file or folder), `UnauthorizedAccessException` or `JsonException` falls back to `new AppSettings()`, and so does a file that deserializes to null. `Save` creates the data folder first, since on first run it may not exist yet. Because `Shared` is get-only, a settings dialog probably has to edit a copy and then apply it with `CopyFrom` before calling `Save`. The callers of the constructor still need a look.

`DisplayLanguage` should default to "system" rather than a fixed language. That probably also keeps this static initializer from depending on `Localization`'s state, though that still needs checking. Tests should pin a save-then-load round trip, and defaults for both a missing file and a malformed one. They must run against a temporary data folder, never the real one.